When the ComSuite licence check at start-up is refused with a code that does not end the client (1 to 9), the add-on keeps running, but the refused result is not kept for the rest of the start. The start should then continue without the licensed menus.

Right now the start-up code asks `sLicenseHelper.LicenseRequest` for a `ModuleCheck`. When `MessageCode` is not 0, it shows a message box. Codes from 10 upward end the client process once the user confirms. Codes from 1 to 9 only show the message and carry on. The problem is that the refused result lives only in the local `sLicenseStatus`. The `LicenseStatus` property is not set in that branch, so later start-up code probably still sees an earlier or empty status rather than the refusal.

My fix is to assign `LicenseStatus = sLicenseStatus` at the top of the failure branch, before the message box. I could set it only in the 1 to 9 path. Setting it once before the split is simpler and does no harm if the process then ends. I still need to check that the code building the menus reads `LicenseStatus` and leaves out the licensed entries when `MessageCode` is not 0. A test should pin down two cases. A code between 1 and 9 lets the start finish without the licensed menus. A code of 0 still shows them.